In the about/registration control, the "Get License Key" button is named as though it were a label. Its field, its designer Name and its click handler all use an "lbl" prefix, while every other button in the control uses "btn". This misleads anyone who reads or searches the code, and it clashes with the naming cleanup under way in other controls. The button should follow the same "btn" naming as its siblings. It should still show its translated "Get License Key" text, sit in the same place, look the same, and open the registration page when clicked.

The control declares `lblGetLicenseKey` as a `System.Windows.Forms.Button`. `InitializeComponent` creates it and adds it to `tpRegister`. It is styled as a flat OliveDrab button with white text at (396, 140), 136 by 29, with TabIndex 53. Its `Name` string is "lblGetLicenseKey". Its `Click` event is wired to `lblGetLicenseKey_Click`, which calls `Process.Start` with the translated "RegisterPage" address. In the translation setup, its text comes from the key "registerControl.btnGetLicenseKey". So the translation key already treats it as a button, and only the identifiers are wrong. That mismatch is the whole problem. Nothing is broken at runtime, but an "lbl" prefix on a Button next to `btnRenewLicense` invites mistakes when someone later looks for labels or buttons by prefix.

I'll rename the field, the `Name` string, the designer comment header and the handler to the "btn" form, so they all read `btnGetLicenseKey` and `btnGetLicenseKey_Click`. The declaration, the constructor-time text assignment, the `new Button()` line, the `Controls.Add`, the property block and the event wiring all have to move together, or the file won't compile. Every property value stays exactly as it is: colour, flat style, location, size, tab index, text and `UseVisualStyleBackColor`. That way the control renders and tabs the same.

I'm deliberately leaving the translation key "registerControl.btnGetLicenseKey" untouched. It is already correct, and changing keys would orphan existing language entries. The same principle shows up in the scheduler control. There the field becomes `lblSchedularTitle`, but the lookup key "schedularControl.lblSchedulatTitle" is kept, so translations keep resolving. I also considered folding the handler into the one directly above it, since both open the same "RegisterPage" address. That is a behavioural refactor outside a naming fix, though, so I'll keep two handlers and only rename this one.

The one change that isn't purely compile-time is the `Name` property string. The field rename is checked by the compiler, but the string isn't. Anything that finds controls by name, such as a `Controls.Find` or `Controls["lblGetLicenseKey"]` lookup, a localisation routine walking controls by `Name`, or a .resx carrying per-control entries keyed on the old name, would silently stop matching. I still need to search the project for the literal "lblGetLicenseKey" and check for a resource file belonging to this control. The handler is wired in code inside `InitializeComponent`, so renaming the method and the `+=` together is enough. I should still confirm nothing else subscribes to or calls `lblGetLicenseKey_Click` by name.

This sits alongside similar tidy-ups elsewhere. In the scheduler, `dtpDailyInterval` (actually a NumericUpDown) becomes `numDailyInterval`. In the scan/clean worker, `zipFile` becomes `backupFolder`. I'm keeping this control's change strictly to the one misnamed button and not renaming anything else in it. If the designer regenerates this file later, it should reproduce the new names, because the field, the `Name` and the handler all agree.

For verification, the project must build with no remaining references to the old identifier. A check on the control should pin down three things. The button in `tpRegister` has `Name` "btnGetLicenseKey" and is a `Button`. Its text is whatever the translation for "registerControl.btnGetLicenseKey" returns, falling back to "Get License Key". Clicking it still triggers the registration-page launch through the renamed handler. A quick manual look at the about tab should confirm that the position, colours and tab order are unchanged.